Error reports from the commercial-management screens tag every exception with a fixed "603" after the company name. Whatever build is actually running, the log shows the same number, so reports cannot be traced to the right release. Each error entry should carry the real current version.

In the three catch blocks of this article form, the exception text goes to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, then a space, then the literal 603. Other files hard-code the same number in several ways: as the integer 603, as the string "603", as 603.ToString(), and once after " v.". Some comments even describe it as a fixed code. So the value is frozen, and it goes stale as soon as the version moves on. I want one source of truth. Program.maj is probably meant to hold the running version and is reachable from these namespaces, so I'll point every call at it. Whether it is an int or a string doesn't matter, because string concatenation handles both.

The change is mechanical, but it has to reach every call site across the project, including the ".ToString()" and " v." variants. I'll leave the separators as they are. I should grep for any remaining 603 in Erreur calls, and the comments that mention "code 603" will need rewording. A check should confirm that the logged suffix now matches Program.maj.